After a scan, touching the browser hides the server list, but the scan button stays disabled. The page cannot be scanned again unless the list is closed with the back key. A touch on the browser should close the list and bring scanning back, just as back does.

Right now the browser-touch handler does nothing but collapse listboxServers. The scan flow disables ApplicationBar button 0 while the list is shown and counts on closing the list to turn it back on. Only the back-key path does that, so a touch leaves scan dead. I'll make the touch handler match the back key: when the list is visible, collapse it and set the first ApplicationBarIconButton's IsEnabled back to true. I check for Visible first because the handler fires on every touch. Without that guard, a touch with no list open would enable scan even while the scan is supposed to keep it off. The existing try/catch stays in place.

The same handler is repeated across several page classes, so each of those needs the same fix. The comment near the point where the list is shown also needs to name both ways of closing it, and the OnScanClick summary should say the same. A test should tap the browser while the list is open, then check that the list is gone and the scan button is enabled. It should then press scan again, confirm it produces the same rows, and confirm that tapping a host afterwards still works.